When a slot in the on-screen timetable has more than one entry, the cell often shows less than the printout does. An entry whose subject and class both differ from what is already there is dropped. Once a label holds a joined list, later entries stop matching it. The same slot should list every distinct subject and class, as the printout does. Clicking Show repeatedly should also stop piling up old cell controls.

Today `AddDataControl` handles an occupied cell in one of two ways. If `Subject` equals the whole text of the first label, it appends `Tutor` to the second label. Otherwise, if `Tutor` equals the whole second label, it appends `Subject` to the first. Anything else is silently dropped. Because the tests compare against the entire label text, a label that already reads "x,y" never matches "x" again. A repeat of the same subject and class appends the tutor a second time. The screen then disagrees with the printout, which builds comma lists of distinct values. The sibling form with the same grid logic has the same flaw, so I fix both the same way. I want two independent checks, one per label, so that an entry can extend both labels. Each check wraps the label text and the value in commas before calling `Contains`, which stops "7A" from matching inside "17A". A value that itself contains a comma would still confuse this. A test should pin down three things: ("A","x") then ("A","y") then ("B","z") gives "A,B" over "x,y,z"; a repeated entry adds nothing; and a near-substring class is still added.

Separately, the rebuild only calls `Controls.Clear()`. That detaches the old panels without disposing them, so their window handles probably linger across Show clicks. I dispose each child first. Disposing removes the control from its parent, so looping on `Controls[0]` while `Count > 0` terminates. A foreach would skip items as the collection shrinks. The `Clear()` call that follows is then harmless.